Editing VoyDateStart, VoyDateEnd or CoyId through this view model updates the entity and notifies the UI, but the form is never marked as having unsaved changes. Save prompts and discard warnings can therefore miss real edits. Any change to these properties should mark the view model dirty.

Each setter in this view model base follows the same pattern. When the value differs, it writes to Entity, here VoyDateStart, VoyDateEnd or CoyId, and calls RaisePropertyChanged. Nothing else happens, so the dirty tracking never hears about the edit. The same gap probably runs through the other base view models too: DmId, CurId, PosId, the wizard's AuxiliaryDetail and the rest all skip it as well. The fix is to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter. That helper probably already decides whether the current state should count as dirty, for example skipping the flag while data is loading.

I prefer this over setting IsDirty directly because it keeps that conditional logic in one place. I also prefer it over hooking dirtiness to PropertyChanged, which could fire for properties that are not edits. The call sits inside the changed-value check, so assigning the same value stays clean. A test should check two things: a real change to each property marks the view model dirty, and setting an equal value does not. Loading an entity should probably leave it clean, depending on how AddConditionalIsDirty decides.